The camera layer is being renamed from the old Lanveno naming to FLI naming, and the TestView panels still refer to the old camera and camera-manager types. The quick gain panel (QuickerGainPanel) is one of them, so it will no longer build once the rename lands. The panel should work exactly as it does now against the renamed camera classes. That means the same shared manager instance, the same exposure-unit choices, and the same clock values computed from exposure time and units. Nothing the user sees or does should change.

Today QuickerGainPanel holds a cameraManager field typed as LanvenoProCameraManager and fills it from LanvenoProCameraManager.Instance, the shared singleton, in its constructor. It also uses LanvenoProCamera statically in several places. ExposureUnitList builds five ExposureUnitClass entries whose ValueEnum comes from LanvenoProCamera.ExposureUnits_Enum (usec, msec, sec, min, hr). Every exposure path calls LanvenoProCamera.GetClockFromTime to set HighExposureClock or LowExposureClock: the typed text handlers, the slider ValueChanged handlers, and the units SelectionChanged handlers. NotifyVisibilityChanged calls the static LanvenoProCameraManager.NameThread before it sleeps and moves focus through the Dispatcher.

The need comes from the camera types being renamed to FliProCamera and FliProCameraManager. Every panel that names them has to follow. I am making the same substitution in StackFramesPanel, LinearExposurePanel and the dark-frame uniformity panel. This panel is no different: each reference to the old type names becomes the new name, and nothing else about the calls changes. The singleton access, the instance methods (UpdateExposureTimeSlider, and GetExposureTimeLimit through ActiveCamera), and the static helpers keep their shapes.

I could add an alias or a thin wrapper with the old names so panels don't have to be touched. But that keeps two names for one thing alive in a codebase that is plainly moving to the new one, and the other panels are already being edited directly. A straight rename of the references is the least surprising fix. Unlike the other panels, I keep this file's field name as the neutral cameraManager. It never carried the vendor name, so there is nothing to rename, and keeping it avoids churn in the handlers that use it.

The enum member names need care. This panel uses usec, msec, sec, min and hr. LinearExposurePanel uses usec, msec, secs, mins and hrs, and StackFramesPanel uses the EXPOSURE_UNITS_* spellings. I am not changing any member names here, only the type that qualifies them. I still need to check which members ExposureUnits_Enum actually declares under the new type, because the rename only works if these exact members resolve. The XAML binds the unit combos through SelectedValuePath to ValueEnum. If it ever names the camera type directly, in a static resource or an x:Static, it would need the same update, so I should search the markup too.

Beyond this file, anything else under SolbeRio.TestView or elsewhere that still names the old types has to change together. That probably includes TesterRoutinesViewModel, whose ExposureUnitClass.ValueEnum and HighExposureUnits/LowExposureUnits properties are presumably typed on the camera's enum. If any of them keeps the old type, the assignments here will fail to compile, so I want the whole solution building cleanly before I call this done.

For testing, the main check is that the solution builds with no remaining references to the old names. Beyond that, a test should pin down behaviour. For a given time and unit, GetClockFromTime on the renamed type should give the same clock value the panel stored before. ExposureUnitList should still map "usec", "msec", "secs", "mins" and "hrs" to the matching enum members in that order. Changing the high or low units combo should still re-limit the time and recompute the clock.